For liquid service conditions, the noise unit label on line-item and report data comes out wrong. It is looked up with EPCMaxLength, a length-cap value, as the resource id, so the label shows whatever text sits at that id. Liquid rows should get the proper localized noise unit label, consistent across every place that builds these rows.

In the liquid branch, the code sets the noise unit cell (ValveSPLUnit here, NoiseUnit elsewhere) by calling CommonShared.GetString with CurrentLanguage and EPCMaxLength. The other phase branches write the literal "dBA". One comment in a sibling file says EPCMaxLength is the same value that caps ProjectName and EPC lengths. So the resource id only matches the right string if that cap happens to equal it. That is a coincidence, not a link, and changing the cap would quietly change the label. The localized noise unit is resource 50, so I pass 50 directly, the way sibling builders already pass a fixed id such as 198 for SpecificGravityMolWeightUnit.

A named constant would read better. But the neighbouring calls use bare ids or enum casts, and I don't want to add a new symbol for this. The same misuse appears in several other row builders: the ones filling dtrow1, _DataRow, dr_LineItemConditionForReport and drDetailInfo. They all need the same fix, and their comments must stop describing the id as EPCMaxLength. A test should build a liquid condition and check that the noise unit equals GetString(CurrentLanguage, 50). It should also check that gas and steam rows still read "dBA".